Saving the options gives no sign of failure: errors are swallowed, so callers cannot tell whether the settings reached disk. A failed save may also leave the file open. Separately, when the options file is copied to its new location and the old one cannot be deleted, the copy is not used. Callers need a reliable result and the copied file should be used.

Today `Enregistrer` declares its `StreamWriter` inside the try and returns void. If `Serialize` throws, the catch does nothing, so the writer is never closed and the caller learns nothing. I'll make it return bool: true after the write and the `m_lastModified` update, false from the catch. I'll hoist the writer out of the try so the catch can close it, with a null check because the `StreamWriter` constructor itself can fail, for example on a bad path. On failure `m_lastModified` stays as it was, and the summary comment needs to say so. Returning a flag rather than rethrowing keeps existing callers working, and it matches the `AtlTools.Enregistrer` change. The example program should then print the result.

In the copy block, `File.Copy` is followed by `File.Delete(fileName)` and only then is `fileName` set to `m_Path`. If the delete throws, the catch runs while `fileName` still points at the old file, even though the copy succeeded. I'll keep the old name in a local, switch `fileName` to `m_Path` first, and delete afterwards, so a failed delete no longer discards the copy. A test should pin down that saving to a path that cannot be written returns false, and that a normal save returns true.